Saving and loading a plan to or from the ini file asks for the list of plan input fields again on every pass of the loop, once per key. That lookup is probably not free, and nothing guarantees repeated calls return the same set. Saving and loading should each work from one consistent list of fields, while writing and reading exactly the same values as now.

In both the save routine and NačístPlánZ, the loop runs over klíčePlánu and indexes PolePlánu[i] each time. PolePlánu is indexed like an array, but the loop reads it again on every iteration. If it is a property that builds a new Control array on each access, which its use here suggests, every pass allocates and fills a whole array just to take one element. It also leaves open the chance that one save or load sees different lists on different passes. I need to check its definition to confirm.

The fix is to read PolePlánu once into a local Control[] before each loop and index that local. I prefer this to changing PolePlánu into a cached field, because that would touch its definition and any other callers, and keeping the array around could go stale if the controls change. The loops still depend on PolePlánu having at least klíčePlánu.Length entries, the same as before. A test should round-trip a plan through the ini writer and reader and confirm the action, the condition and every field's text come back unchanged.